When a floating window's picture is replaced while the window is shown, it is drawn immediately by its own separate clear-and-draw routine. That duplicates what the normal paint path does. The two can drift apart. The immediate redraw should look exactly like a regular repaint.

Right now, the method that swaps in a new bitmap disposes the old one and sets Bounds and alpha. If the form is Visible, it then makes a Graphics with CreateGraphics, clears it to BackColor and calls DrawImageUnscaled on picture at 0,0. The comment says this mirrors OnPaint, which probably clears the ground and draws the picture the same way. Keeping a second copy of that drawing means any later change to OnPaint, such as extra drawing or a different clear, would not reach the immediate redraw. Transparent pixels could then show traces of the old picture, or the two paths could look different.

I'd rather call OnPaint directly with a new PaintEventArgs over that Graphics and ClientRectangle than keep the copy or call Invalidate. Invalidate would defer the paint, and the point here is to draw at once. Hidden windows still paint when they show. A test should check that a visible form's pixels match a normal repaint right after the swap.